The generated table-definition methods in the data layer all build their column list in a local called `array`, and some build their index list in one called `array2`. The index definitions then refer to key columns as `array[0]`, `array[2]` and so on. That makes index composition and the final `TableDefinition` call hard to read and easy to get wrong when someone edits a schema. The local names in `initTableDef` should say what they hold. Table names, column order, types, lengths, flags, indexes and db spaces must stay exactly as they are.

In this `initTableDef`, for `rmusersecurityattribute`, the method makes an eight-slot `ColumnDefinition` array named `array`. It fills that array with `usersecurityattributeid` as the primary key, then `datavalue` as Char 255, then the integer columns `rmoperator`, `rights` and `sequenceid`, then `tokenname` as Char 100, then `usergroupnum` and `flags`. It then declares a single index, `rmusersecurityattribute1`, on `array[0]` in `DbSpace.Default`, and passes `array` to the `TableDefinition` constructor. The index local here is already called `indices`, so in this file only the column array needs a better name.

The problem is readability, not behaviour. The name `array` says nothing about its contents. Index definitions pick columns by position, so a reader has to track which position is which column. Sibling files have the same pattern: the user notification table, `rmusersettings` (whose index variable is `array2`), `wfuserfavorites`, and `wfuserfavoritesxitems`. I want one consistent name across all of them, so I'll use `columns` for the column array and `indexes` where the index local is also generic.

I'm choosing a plain local rename over bigger options the code hints at. One option is to look columns up by name when building indexes. Another is to drop the positional index into the array. Either would change how these definitions are built, and they feed whatever consumes `TableDefinition`, which I'd need to check first. A rename inside one method body cannot change any column's property, flag, length or order, so the emitted schema stays byte-for-byte the same. I'm also leaving the existing comments in place. Those include the note that `tokenname` is shorter than `datavalue`, and the note that this index is not marked `IsUnique` and relies only on `IsPrimary`. Adding `IsUnique` here would be a behaviour change and doesn't belong in this work.

There are some edge cases to handle. Every use of the old local has to be renamed: each `array[n] = columnDefinitionN` assignment, the `array[0]` inside the index initializer, and the argument to `TableDefinition`. Any one left behind would fail to compile, which at least makes misses easy to find. In `rmusersettings` the old index local `array2` also has follow-up uses, such as setting `IsUnique` on its first element. Those must follow the rename, and its comment about positions 2, 0, 1 and 4 still holds under the new name. In the object-initializer style files (`wfuserfavorites`, `wfuserfavoritesxitems`), the index local is already `indexes`, so only the column array changes there.

Beyond these files, I should search the rest of the data classes for other `initTableDef` methods that still use `array` or `array2` and rename them the same way. That way the convention doesn't stop halfway. Nothing outside these methods can refer to the locals, so no callers need updating.

For tests, what matters is that each `TableDefinition` comes out identical. A useful test would build the definition for `rmusersecurityattribute` and assert the table name, the eight columns in order with their types, the Char lengths of 255 and 100, that the primary key is the first column, and that the single index `rmusersecurityattribute1` covers only that column and is not unique. Similar checks on `rmusersettings` should cover the index key order of usernum, rmobjecttype, rmobjectkey, settingtype, along with its uniqueness. If such tests already exist, passing them unchanged is the proof the rename is safe.